The comments in the code that builds the planet's landing zone no longer match the scene. The header puts the ladder in front of the ship's airlock, but it stands at the cliff's edge behind the supply crate. The ship's lines are credited to the ship, and the going-back-in line is said to hear how many times before. Aled is given two hands. The Frenchman helper also accepts a list of extra animator transitions that its callers should not need to supply. The comments should describe what is actually built, and the helper should take only what a Frenchman needs.

Right now the file header says the ship stands at the back left "with its airlock's ladder before it", and that the crate has only the cliff's edge behind it. In the scene the ladder belongs at the cliff's edge behind the crate. I want to move it there in the header so someone placing or debugging objects isn't sent to the airlock looking for it. The shipOutside summary has a similar problem. It says the ship says the line used while the French haven't been met, but Aled says it. It also describes the going-back-in line as one "which hears how many times before", and I'm going to state it plainly as the line the player says going back in, without the count. In aledOutside, "his hands and head" should be "his hand and head". I'll rewrap that paragraph too, because its line breaks are ragged.

The code change is in frenchman<T>. It takes a params string[] transitions and passes it straight to animator alongside the "Surface" controller name and the walking state. The Frenchmen's animators should only need the default wiring, so I'm dropping the parameter and calling animator with just the name and the walking state. I could keep the params and leave it empty at every call site, but then the signature would invite extra transitions that Antoine and Pierre's controllers have no use for. Removing it makes the helper say exactly what a Frenchman gets. Since it is a params argument, a call that passes no transitions compiles the same either way. Any call that does pass strings will break, though, so I still need to check every frenchman call site and decide whether those transitions belong somewhere else or should simply go.

In the other file, englishController's summary gets the same cleanup. It should mention the step out of the seat and the turn before a walk the other way, which it already wires up. The comment about the airlock, planet, crate, binoculars and metal detector also moves so it sits directly above the loop it describes. Right now it sits above the step and turn transitions.

For testing, the useful check is on the built Frenchmen: their animators should start in "Base Layer.Movement.walking" and carry only the default transitions that animator produces on its own. A quick scene check can also confirm the ladder object sits at the cliff's edge behind the crate, which is what the header now says.